The give-back percentage in the live profit readout is computed with redundant parentheses and a redundant double cast, in both the long and short branches. It is noise in code that people read often. Please simplify both expressions so the calculation is easier to read. The displayed value must stay exactly the same, including the zero shown when there is no best excursion yet.

Both branches compute dPercentProfit as zero when nTotalTicksProfit is zero. Otherwise they round to one decimal the value one minus nTicksProfit over nTotalTicksProfit, times 100. Both operands are cast to double, and the division sits inside an extra set of parentheses. Division binds tighter than subtraction, so those inner parentheses do nothing. Once nTicksProfit is cast to double, the int divisor is promoted automatically, so the second cast does nothing either. I only need to drop the extra parentheses and the cast on nTotalTicksProfit. The left-hand cast must stay, or the division becomes integer division and the percentage breaks. I'm not pulling this into a shared helper. The two sites differ only in how nTicksProfit is derived, and a helper is a bigger change than a readability tidy-up calls for.

The zero guard stays as it is, so division by zero still can't happen. Negative nTicksProfit and values above the total keep their current results, because the arithmetic is identical. A test should feed a few pairs, such as 3 against 12 giving 75.0, 0 against 0 giving 0, and a negative current tick count, through both branches and confirm the text drawn by Draw.TextFixed doesn't change.